The login step that checks a password against the account's pass.txt carries its own copy of the encoding logic instead of using the account's shared one. If the two ever differ, correct passwords get rejected. Password checks should all go through one routine, so they always match how pass.txt is written.

Right now `verification` in Form185 builds its own DES provider from a hard-coded key, encrypts Form3.TextBox8.Text, base64-encodes the result and compares it with the pass string from the server. Form3 already has `cryptagecompte`, which `ft5` uses to write pass.txt. Form201 has a third copy, `cryptage`, for the profile's passe.txt, and its doc comment says that file is encoded the same way as pass.txt. Three copies of one transformation is the real problem: any drift breaks logins or profile unlocks without any error. I'll route both forms through `Form3.cryptagecompte` rather than promote one of the other copies, because pass.txt is written through that function and it is the one everything must agree with.

I still need to confirm that `cryptagecompte` gives exactly the output the inline code produced, or existing pass.txt and passe.txt files stop matching. Once the inline code is gone, the System.Security.Cryptography import becomes unused in both forms and can go. A test should check that `verification` accepts the password `ft5` wrote and rejects a wrong one. It should also cover Form201 creating a passe.txt and then accepting the same password when changing it.